In the BZip2 compression and decompression helpers, the local variables that hold the BZip2 input and output streams are named `gzip`. That name suggests a different compression format, and it can lead a reader to think these paths produce or expect GZip data. Please rename them to match what they actually wrap. Behaviour, output bytes and public signatures must stay exactly as they are.

There are three places where a local is called `gzip` even though it holds a BZip2 stream. Two are in the decode paths, where a `BZip2InputStream` wraps a read-only `MemoryStream` and feeds a `StreamReader`. The third is in the encode path, where a `BZip2OutputStream` is written to, closed, and then has its buffer reinterpreted through the encoding and UTF-8 before Base64. The name is only cosmetic, but it is wrong. Because this file deals with several formats, including a SevenZip attempt with a BZip2 fallback, a misleading name could lead someone to swap in the wrong stream type or misread the fallback. I'm renaming each one to `bzip2`, which matches the class names it wraps. A generic name like `stream` would say less in a file where the format is the main thing a reader needs to know.

The change is purely local. Each variable is scoped to its own `using` block, so I only need to update the declaration and the uses inside that block: the `StreamReader` constructor arguments and the `Write` and `Close` calls. Nothing outside the blocks refers to these names. The Windows-1252/UTF-8 ordering comment stays untouched. No new tests are needed, though the existing round-trip tests should still pass unchanged.